Two editor tools fall short when they are opened on their own. In the story editor, typing in the search field does not reliably list the stories in the project folder by name. The likely cause is that project paths can use either separator. So a story that was just saved cannot be found, opened from its card, edited and saved again. In the model and skill viewer, unit 0 should show the main character's avatar, coloured from the client configuration's avatar colours, even when the scene is opened directly. Both workflows should work end to end and be covered by the editor tests.

The existing story editor test stops once the new story is written to Bundles/Resources/Event/my_story.txt with its two lines and the face on the second. Nothing checks the way back in. The search field should find a story by name, its card should open it, and a change should save over the same file. The way the editor turns project paths into names probably assumes one separator. Paths that mix separators then give wrong names or no match. The fix there needs a look in the editor code. The test is where I state what is wanted. I am renaming it to StoryEditorWritesANewStoryAndOpensIt and updating its comment to say that paths split on either separator.

For the test to be meaningful, it should search for a prefix ("my") and wait for the first card's label to read my_story. It should click that card and see the first line, "message", in the EventMode2 preview. Then it picks the second line in the dialog list and sees "Hello there". It types "Good bye" and saves. Re-reading the file must give exactly the messages "message" and "Good bye". The second line's faceID must still be 3, so the edit does not lose the face.

In the viewer, unit 0 is the player's own avatar, not a model from the unit folder. When the Preview scene is opened directly, nothing earlier in the game has loaded the client configuration's avatar colours. The scene therefore has to load them itself, not depend on another scene having done so. Another option is to have the test preload the configuration. I am rejecting that because it would hide the very gap a developer hits.

The viewer test continues from the skill playback. It types 0, presses ChangeUnitButton and waits for HairIDLabel to read 03, so the avatar really is built. Then it checks four things. UnitModel is inactive. myUnit is the same object as myUnitFemale. That avatar's GameObject is active. Its AvatarConfig HairColor red channel equals 180/255 to three places, which shows the colours came from the configuration and are not defaults. Other test files are also moving to shared sign-in and device helpers. That does not touch these two tests.